In the automatic debit registration screen, the method that prefills the email and cell phone fields keeps the session object from ValidationUtility.GetSession() in a variable called "response". The name suggests a network or API reply, which misleads anyone reading or changing the prefill logic. Rename it so the code says it works with the user's stored session. Behaviour must not change: same null check, same email validation, same phone fallback.

Right now the method calls global::Common.functions.ValidationUtility.GetSession() and stores the result in a local named response. It then checks it for null and shows the success state. It fills automaticDebitRegistrationEmailEditText only when userData.Email passes EmailIsValid(). For the phone it uses TelefonoPrincipal if its unmasked value passes CellPhoneIsValid(), otherwise TelefonoSecundario under the same check. Nothing here is a response from anything, so the name works against the reader, especially next to the comments about validity and fallback. The fix is a plain local rename to session, applied at every use inside the try block.

I am deliberately not touching the redundant null-conditional operators on session inside the non-null branch, or the repeated Unmask() calls, even though the code invites tidying them. Changing those would turn a naming fix into a behavioural review, and the else branch and catch still need to stay exactly as they are. Since the variable is local, nothing else in the project should depend on the name, though I'll make sure no later line in the method still refers to response. No new test logic is needed. Existing coverage, if any, should still confirm that a valid email prefills and that an invalid primary phone falls back to the secondary one.